In the patient path order entry form, adding a drug row crashes with an unhandled format exception when the dose box is empty or holds non-numeric text. This happens in both the single-drug dose field and the second drug entry's dose field, and also in the later dose range check. The validation step can also fail on a null reference when no current drug record has been set. I want bad or missing doses caught: the user gets a prompt to enter a dose, focus goes back to the field, and nothing is saved. The form should never throw.

Right now the two places that build a new DataRow set MCSL00 with Convert.ToDecimal on the raw text of txtDose or textBox1. If the text is blank, has stray characters, or is otherwise not a number, that throws straight out of the handler. The later validation branch has the same weakness. It tests the trimmed length against 10 first, which only rejects long input. Anything ten characters or shorter then goes to decimal.Parse twice, so short garbage like "abc" still throws. Just above that, currentYfypsc.DMBZ00 is read without a null check. If no drug record is selected, the controlled-drug test fails on a null reference before the user sees any message.

The fix I want is to parse once with decimal.TryParse on the trimmed text. This follows what the function already does for other problems: show a MessageBox, put focus on the bad control, and return flag early. I could wrap the whole thing in a try/catch, but that would hide other faults and give no field-specific prompt. In the row-building code, a failed parse shows "请输入剂量！", focuses the matching box, and returns before MCSL00 is assigned. The row is already created and partly filled by then. Whether it has been added to a table yet needs a check in the surrounding code, so I don't leave a half-built row behind. In the range check I keep the length test first. TryParse failing now joins the same condition as the out-of-range case, so non-numeric input gets the existing "剂量不能小于等于0或大于9999999999" warning. Because the parse result is stored once in dose, the double parse goes away. For the controlled-drug block I add a null guard. When currentYfypsc is null, that block is skipped rather than the whole save being refused.

Edge cases: leading and trailing spaces parse as before, since I trim before parsing and Convert.ToDecimal already accepted surrounding whitespace in the untrimmed text. Culture-specific separators behave as they did before, because both calls use the current culture. Zero and negative values still pass the row-building parse. They are only rejected by the range check in the validation branch, and only for the txtDose path.

Tests should cover a blank dose and a text dose in each entry path: no exception, the message appears, focus goes to the right box, and flag comes back unchanged. A valid dose should give the expected MCSL00 value. The range check should warn on "abc", "0" and an 11-character input. A null currentYfypsc should get past the controlled-drug check without crashing.